The balloon hint's text and controls icon stay on screen after the player walks out of the hint trigger. The hint should disappear once the player leaves. Re-entering should show it again, as a single copy, not as duplicates stacked on top of the old ones.

Today BalloonHintC only responds to the player entering. It creates the message and controls GUI clones there and plays its audio. Nothing ever tears those clones down, so they outlive the visit. A second entry probably adds another set of clones on top of the first. The natural fix is an OnTriggerExit that mirrors the enter path. It checks that the exiting collider's game object is named "Player", the same name test the enter side probably uses, and destroys every clone it made: Clone1, Clone2, Clone4, Clone5 and hintClone. I still need to confirm those are all the clone fields the enter handler fills. Destroying a field that was never set should just be a no-op.

The existing test should grow to cover the new behaviour. After an exit and a frame, neither message nor the "Pad" icon may be shown. After entering again, exactly one GUIText should read "Burn!", which catches leftover or duplicated clones.